Two input bugs need fixing. The shell slide on a break-action chamber can only be grabbed after the slide has moved while the hinge is open. A still slide keeps whatever hinge state it saw last, so opening the break action does not make the shell grabbable, and closing it does not lock the shell out again. Separately, when the player lets go of the rifle, an underbarrel that the rifle's hand was driving stays held. Both should track the real state every frame, and tests should cover both.

In ChamberShellInsertEject.FVRUpdate, the refresh of BOWeaponHingeOpen from BOWeapon.m_isLatched sits inside the branch that only runs while |m_curZ − m_tarZ| > 0.001. IsInteractable reads that flag, so on a break-action weapon with a resting slide the flag is stale. I'll move the hinge check out of the movement block so it runs on every update, and leave the movement and state logic where it is. I'll also update the doc and inline comments, which currently describe the old gating. A test should build a BreakActionWeapon with a chamber and slide and leave the slide at rest. It should then step and assert IsInteractable goes false, then true after unlatching, then false after relatching. The test never loads a round itself, so the Chamber helper must leave the chamber full for IsInteractable's Chamber.IsFull check to come out true in that setup; I still need to confirm that.

For the underbarrel, FireFromMainHand's not-held path only calls ClearUnderbarrelHeldState. I'll also end the attachment's interaction when it is held, but only if its hand's CurrentInteractable is not the attachment itself. That way a hand deliberately gripping the underbarrel keeps it. The existing underbarrel test should pin this down: release the rifle, step, assert the attachment is no longer held, then re-grab the rifle and carry on.